Once a system configuration has been written, editing the caller's own object afterwards still changes the stored configuration's settings, such as the trace folder or the save-PD2 flag. The stored configuration should be independent of the object that was passed in, so later edits to it do not leak in.

The system configuration's clone already copies ConnectionConfiguration and MonitorParserConfiguration through their own Clone methods. It does not copy Settings, so the copy probably shares the same MonitorSettings instance with the original. Whatever Initializator.WriteSystemConfig keeps is likely such a clone, which would explain the leak. Changing TracePathFolder or SavePd2File on the written object then also changes Initializator.SystemConfig.Settings. The fix I want is for MonitorSettings to implement ICloneable and for the configuration clone to copy Settings the same way it copies the other two parts.

For MonitorSettings itself, MemberwiseClone is enough as long as its members are strings and bools. Strings cannot be changed in place, so a shallow copy is safe for them. If a mutable reference field is added later, this will need another look. The test should create the default configuration and write it. It should then change both TracePathFolder and SavePd2File on the caller's object and assert that the stored configuration still has the old values.